Under Mono, the dashboard tests interfere with each other and the run does not end cleanly. Closing a test's dashboard stops only the UI state machine. Each dock's own state machine keeps running, so it can take a later test's commands from the queue that all instances share, or raise events on a form that is already closed. Also, after the last test, Mono closes the console before finalizers that still write to it have run, and the whole run ends with a fatal error. Each test should leave nothing running behind it, and a passing suite should exit cleanly.

Today CloseDashboard calls StateMachineStop on mDockManagement.mUIstatemachine, sleeps 100 ms, and closes the form. The per-dock handlers are left running. They share the command queue, so a later test's commands can be consumed by a stale handler, or the handler calls into a disposed form. I will stop every machine: the UI machine, and then the mHandler of each dock found through GetCurDockListIP and GetTargetDock. I am pulling this into its own StopStateMachines so a test can stop the machines without closing the form. OpenDashboard should also set Program.DkForm to the new form. The app code probably reaches the dashboard through that field, so the test form needs to be the one it sees.

Stopping does not interrupt a pass that is already under way, and that pass may still marshal UI changes onto the form. A plain Thread.Sleep blocks the UI thread, so those invokes could stall or land after Close. Instead I wait 500 ms with WaitFor(() => false, 500). WaitFor probably pumps messages while it polls, so the pending UI work completes before the form closes.

The fatal exit comes from ~CMLThread writing to the console after Mono has closed it. I cannot control when finalizers run. Instead I will make console writes after the last test harmless. An xUnit collection fixture for a collection named "App" is disposed once, after its last test. In Dispose I replace Console.Out with a wrapper that forwards Write(char) and Write(string) and drops any exception; TextWriter routes the other overloads through these. This only works if every test class joins the "App" collection, so DashboardTests and the other classes need [Collection("App")]. The check is a full mono run: the process should exit without the fatal error, and tests that run after a dock test should still receive their own commands.